The cost-centre correction routine in the Fibuabgl code updates template lines in two places and ignores whether those updates succeed. If an update fails, the routine still reports success, so the caller thinks the template was adjusted when it was not. The template and the booked amounts can then silently drift apart. When such an update fails, the routine should stop, return its failure value, and hand back a translated error message saying the template cannot be updated ("Die Schablone kann nicht aktualisiert werden."), so the caller can show it or react.

Today both template updates build an UPDATE statement in gsSqlString, filtered by si_zeilen_refid and si_lfd_nr, and run it through phSqlUpdate.PrepareAndExecute without checking the result. The second update, which adjusts the last fetched line through nLfdNr, is followed directly by return(1). So a failed execute is swallowed and the function still reports success. Other calls in the routine probably pass `by` as a second argument. I take that to be the same sort of status or by-reference parameter, though I still need to confirm what it holds.

The routine already has a way to report errors: the rpsFehlermeldung out-string plus return(0). I will reuse it rather than invent a new path. At each of the two PrepareAndExecute call sites I will test the boolean result. On false, I set rpsFehlermeldung to the NLSTranslate of the German message and return 0 at once. Returning immediately in the first update matters, because that update probably runs once per fetched line. Going on after a failure would leave the template half-updated and then run the final adjustment anyway. I will not add any rollback here. I expect the caller to handle the transaction once it sees the 0, but I should check that the callers really treat 0 as an error and show rpsFehlermeldung.

A test should make PrepareAndExecute fail first on the per-line update and then on the final adjustment. In both cases it should assert a return of 0, the translated message in rpsFehlermeldung, and no further updates after the failure. It should also confirm that the normal path still returns 1.